The POS tests currently manage the cash pay type ("Kontant") themselves. One test deletes and re-inserts it with its own settings. Another wipes every row in PosPayType before and after it runs. Now that the cash pay type is expected to exist as standard data, the tests clash with it and remove data that other tests and the application depend on. The tests should use the existing cash pay type and leave PosPayType untouched. Each test should still clean up only the registers, receipts, items, staff and invoices it creates itself.

The register-closing test in this file builds its fixture with a long cleanup string and a matching insert. Among its steps, it deletes PosPayType where PayType is 'Kontant'. It then inserts a fresh 'Kontant' row with IsCountType 1, IsRoundingType 1, RoundTo 0.5 and IsActive 1, next to register 97's PosKasseKart row. The sibling cash-count test goes further. It runs DELETE FROM PosPayType both in setup and in its finally block, and inserts its own 'Kontant' row in between. If the cash pay type is now supplied as standard data, which is probably the case given the other changes in this set, both patterns cause trouble. The insert can collide with the existing row, and the blanket delete leaves later tests and the application without any cash type at all.

My fix is to stop touching PosPayType in both tests. Here, I drop the 'Kontant' delete from the cleanup string and end the insert batch after the PosKasseKart row, keeping its closing parenthesis and quote intact. Everything else in the fixture stays as it is: the PosLine, PosPayLine, PosKart and PosKasseKart cleanup for KasseNo 97, the Medarbejder, Vare, invoice and Debpost cleanup, the debitor, item and employee inserts, and the ProductTools.GetStaticProductsList refresh. I could have switched to an upsert that forces the test's values onto the shared row. But that still overwrites shared configuration, and a test that changes it would leave side effects for whatever runs next.

The main edge case is that this test used to pin the rounding behaviour itself, with rounding enabled and a step of 0.5. From now on it inherits whatever settings the standard 'Kontant' row carries. I need to check that row's IsRoundingType and RoundTo values against any totals or messages this test asserts. If they differ, the expected amounts must change, not the shared row. The same applies to IsCountType for the cash-count test, which relies on 'Kontant' being counted. I should also look for any other test that still inserts or deletes PosPayType, since one leftover would bring the problem back.

After the change, the tests should show that the close and count flows work against the standard cash pay type with no fixture of their own. Running either test should leave PosPayType exactly as it found it. Running the two in any order should give the same results.